The attribute value type is spelled differently from one database backend to the next. This backend says Boolean, Float and Datetime. Others say Int, Date, Character, DataObject or Timestamp for what should be the same few kinds of value. The value type is now being settled on one shared set of names, and this backend no longer matches it. I want its attribute read and write paths to use the shared names, so it builds against them and every backend treats a given value type the same way. Stored data and behaviour must not change.

This file handles attribute values in three places. The single-value read takes column 0 of the reader. The per-record read takes column i. The write binds a parameter named after the AttrDefId. Each one is an if/else chain on AttrValueType. Booleans are read with GetInt64 and count as true when non-zero, and they are written as 1 or 0 in a bigint parameter; the comment there ties the two sides together. Reals go through GetDouble and DoubleParam. Date-times are read with GetDateTime and passed through qwqhkk.pypmtc, whose purpose the name leaves unclear, and they are written through TimestampParam1.

The problem is only in the names. The chains test against Boolean, Float and Datetime. The shared value type now calls these Bool, Real and DateTime, so these comparisons stop compiling. The fix is to point the Boolean, Float and Datetime tests in all three chains at Bool, Real and DateTime. The readers, parameter types and conversions stay exactly as they are. I considered keeping the old spellings as enum aliases with the same values. That would hide the mismatch and leave several names for one concept, which is the confusion we are removing. One name per kind is cleaner, even though every backend has to follow it.

Only the Boolean, Float and Datetime comparisons are renamed. The string and integer branches keep their current conditions, and the order of each chain stays as it is. The way a boolean is stored must stay the same: written as 1 or 0 and read back as non-zero, so existing rows still read correctly. The same goes for the date-time conversion through pypmtc. The other backends are being moved to the same names: Int to Integer, Date and Timestamp to DateTime, Character to String, DataObject to Enum. The related RelDirection.Source to Forward and AttrStorageType.Index to Standard renames travel with this. Any other place that still uses the old member names needs a look.

A test should round-trip one value of each kind through this backend's write and both read paths. It should check that a boolean comes back true from any non-zero stored value and false from zero. It should also check that reals keep their precision and that date-times come back after the same conversion as before. That shows the rename changed no behaviour.